Resetting a sector back to the default key fails when the sector trailer's access condition requires key B to rewrite the keys. The reset authenticates with the factory default key, but by then the card carries the user's key, so the login is refused and the sector keeps the user key. Resetting should work for such sectors and leave the trailer holding the default key.

WriteNewKeys writes one key as both key A and key B into the sector trailer and decides how to log in from accessBytes[3]. Where that condition needs key B, it always authenticates with Constants.MifareDefaultKey. That works for the first-time path, where CheckDefaultKey has already shown the card still has the default key. It breaks the reset path, which calls WriteNewKeys with the default key as the new key while the card's key B is still mifareMeta.key. The login therefore fails with the wrong key. The cause is that the method assumes the card's current key and never receives it. I will add a currentKey parameter. The first-write caller passes the default key and the reset caller passes mifareMeta.key, and the key B login uses currentKey. I prefer this to adding a second login attempt with the other key, because each caller already knows which key the card holds.

The warning check used reference equality (==) on byte arrays, so it never fired for an equal key held in a different array. I will switch it to ArrayExtend.Cmp over 6 bytes against currentKey, which catches a request to write the key the card already has. The log text still talks about the default key and probably needs rewording. Other callers of WriteNewKeys, if there are any, need a look. A test should give sector 62 the user key, set trailer 63 to condition 4 (access bytes F7 8F 00), run ResetFreeKeyBlock, and check that trailer bytes 10–15 hold the default key.